The asset analysis components report an invalid-value error with the bare literal 28011 whenever SetDataValue receives a value that cannot be used as System.Int32. The literal is repeated across many components, sometimes written as 28011L. Its meaning is unclear, and it can silently drift from the framework's error catalogue. These errors should be reported through the framework's named invalid-value identifier, so every component stays consistent with it.

In this file, each of the three cases in SetDataValue falls into an else branch when the incoming value is not acceptable as an Int32. That branch builds a Result with ID 28011, severity Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", value). The number carries no meaning at the call site. The same literal appears in many sibling components, where one spells it 28011L and all of them use LoadLocalString where this file uses base.LoadLocalString. That is the kind of duplication that drifts. The framework already exposes ResultIDs.FrameworkErrors.INVALID_VALUE, so I will point every one of these call sites at it. I will not add a local constant per class, because that would only move the magic number around.

I need to confirm that INVALID_VALUE really is 28011 and that its type fits the Result constructor's first parameter, which the 28011L variant suggests is a long. Otherwise the returned ID changes for callers that compare it. Severity, resource key and message arguments stay as they are. The sibling files need the same swap, and I should search for any remaining 28011 literals. A test should feed a non-integer value to each affected key and assert that the result's ID equals ResultIDs.FrameworkErrors.INVALID_VALUE and that its severity is Error.